In the battle records pruning code, the index of the record chosen for removal is held in a variable called `older`. That name reads like a boolean or a comparison and hides what it holds. It should say plainly that it is the oldest record's index, with behaviour left exactly as it is.

When the battle records list grows past `limit`, the code walks every record and keeps the index whose age (`DateTime.Now` minus `date`, in seconds) is strictly greater than the current pick's. That index is removed, one record per add. The comparison is strict, so on ties the first record found wins. The logic is sound. The problem is only that `older` suggests "a record older than something" rather than "the index of the oldest record". I am renaming it to `oldest` in its declaration, in the comparison and in the assignment, and at `RemoveAt`.

I could also compare the `date` values directly instead of two `DateTime.Now.Subtract` calls. That is a behavioural touch, though, and this pass is naming-only across several files, so I leave the expression as it is. Since the variable is local, nothing outside the method needs updating. A test should pin that, past the limit, the earliest-dated record is removed and the first one wins on a tie. The same test should still pass unchanged after the rename.